In case 3 of the bolt-hole drawing, the fourth hole lands on top of the hole at the middle of the top side, and the bottom-middle hole is never drawn. Each hole should sit at the middle of its own side.

The drawing starts with `dt.SetStep(OriginX, OriginY)`. The comment says the circle centres are chained, so each `CircleStep` offset is probably relative to the previous centre. Following the steps, the first three reach (-C1/2, 0), then (0, D1/2), then (C1/2, 0). The fourth step is currently (-C1/2, D1/2), which lands back at (0, D1/2). That draws the top-middle hole twice and leaves no hole at (0, -D1/2), although the comment expects one there.

The fix is to make the last step (-C1/2, -D1/2) so the chain reaches the bottom middle. I am keeping the chained relative steps rather than switching to absolute coordinates, because the neighbouring cases probably rely on the same convention. I am also rewording the comment to say plainly that the four centres are the midpoints of the sides. A test should capture the centres passed for case 3 and check that they are four distinct points at (-C1/2, 0), (0, D1/2), (C1/2, 0) and (0, -D1/2).